Code-to-name resolution in the back-office services is written out inline many times. Each place checks whether a dictionary holds the key and falls back to an empty string. The patterns differ slightly between call sites, and some have to handle nullable ids. The wanted outcome is one consistent way to resolve a name from a lookup table, with the same empty-string fallback everywhere.

At the quote pricing spot, UnitOfMeasureCode is set with `units.ContainsKey(quoteItem.UnitOfMeasureId) ? units[...] : string.Empty`. The same idiom repeats for yard names, inventory names, user names and unit codes across the back-office services. Sometimes it is wrapped in a `HasValue` check for nullable Guids. One method even defines a local `code` Func just for this. I want a single shared helper, CommodityRegionLookup, that takes the dictionary and the key. It returns the mapped value or string.Empty, and it accepts both Guid and Guid? keys, so a null key gives an empty string.

Every call site needs to move over, including the local Func in PriceListRegionBest, so no divergent variants remain. The helper's overloads or generic signature still need a check so they cover both non-nullable and nullable ids without ambiguity. Tests should pin down three cases: a present key returns its value, a missing key returns the empty string, and a null nullable key returns the empty string. Behaviour at each call site should not change.